The comment explaining which modules the sample's environment check requests (and which it skips, despite a barcode context being created later) sits beside the application launch instead of the check it describes. It should sit with that check so readers understand the flags.

In the entry point, SampleUtils.IsIDRSEnvironmentReady is called with five boolean arguments (true, false, false, true, true). Nothing beside the call says what they mean. The explanation that the flags request OCR, PREPRO and IMAGE_FILE and skip BARCODE and DOCUMENT_OUTPUT sits inside the if block, between constructing CZonalRecognitionApplication and calling Run(). Read there, it looks like it describes the launch, which takes no flags. The bare literals are where a reader needs the explanation, so I am merging it into the existing "Make sure our SDK is correctly configured" comment above the check. Naming the arguments or introducing constants would also clarify them, but that reaches into the helper's signature. Relocating text is enough for this.

I am keeping the remark that a barcode context is created later even though BARCODE is not requested. I am not endorsing the mismatch, only recording it. Whether the check should include barcode needs its own look at how the application uses that context. Other comments about zone types are being tidied at the same time, but this change is comment-only, so behaviour does not change. There is nothing for a test to pin beyond the sample still building and running as before.